When a dropdown's item list is open, as with the birth date picker's year list, the arrow keys and the TV remote cannot move between the items in order and pick one. Up and down (and left and right) should step to the previous or next item, the way Unity's own dropdown does, and Return should choose.

ShowItems opens the list in its own canvas with override sorting and selects the chosen item, or the first when none is chosen. Beyond that it leaves each item's Toggle with whatever navigation it already has, so moving from one item to another by keys is left to that. For a vertical list of toggles this probably gives unreliable or wrong hops, so arrow keys from the host don't move through the year list as expected. I'll give each item's ToggleComponent explicit navigation when the list opens: up and left go to the previous item, down and right to the next. The first item has no previous and the last has no next, so they stay at the ends rather than wrapping, just like Unity's dropdown. I'm setting this in ShowItems so it always matches the current items list.

The test opens the year dropdown and presses down three times, up once and then Return. It should then find SelectedIndex at 2 and the items view closed.